The host's scripted runs cannot click a particular town's play button, because nothing lets a script such as "click rome" tell the towns apart. Scripts should be able to address each town by its key. A "quit" step should also behave like a real player leaving: the app goes to the background before it ends.

After the load scene, the host logs the loading screens and then waits. Each TownView has a PlayButton, but these probably share one generic object name, so a click command that finds a button by name cannot pick a given town. I can rename each PlayButton to its town's key once loading is done. I use FindObjectsOfType<TownView>(true) so inactive towns are included, and I skip any view whose Town is null. Giving each TownView its own name handle would also work, but renaming the buttons keeps the existing name-based click lookup unchanged. The other file maps TownView's PlayButton to PlayOnClick, and that still has to resolve against the renamed buttons. Adding the Progress namespace brings in a clash on Object, so I alias it to UnityEngine.Object.

For "quit" I call Runtime.Pause(true) before returning false, so the app is backgrounded before it ends, which is the order a player produces. A test should check that "click rome" reaches Rome's PlayOnClick, that towns with no Town set are skipped, and that quit pauses before the run stops.